Two painting bugs in the control. The dotted focus outline appears even when the control does not have focus. When painting fails, the error text is silently copied to the clipboard, overwriting the user's contents, and nothing appears on screen. The outline should appear only when focused, and the error should be visible on the control.

The focus-drawing routine already receives a `focused` flag, but it ignores it. It always borrows the shared black pen from `Renderer.GetPen`, switches it to `DashStyle.Dot`, draws, and then restores the old dash style. The simplest fix is to return at the top when `focused` is false. That way the shared pen is never touched in the unfocused case, and the restore logic the comment warns about stays as it is for the focused path. A test should check that no dotted outline is drawn without focus and that later `GetPen` users still get a solid pen.

In the error path, the method clears the surface with `color` and builds "Error: " plus the exception message, then hands that text to `Clipboard.SetDataObject`. That call is a side effect on the user's clipboard during a paint, and the user sees only a blank area. I will instead draw the message in red into `g.VisibleClipBounds` using `SystemFonts.DefaultFont` and `StringFormat.GenericDefault`, through the class's `DrawString` and `GetBrush` helpers. I still need to confirm that both helpers are reachable from this method. A test should check that the clipboard is left unchanged after a paint failure.